The PES embroidery import code is cluttered with casts that do nothing. Values read through BinaryReader are cast back to the type the reader already returns: (byte) on ReadByte, (int) on ReadInt32. Bytes are also cast to int even though C# widens them implicitly. The same pattern appears in the PHB importer. This noise makes the stitch-decoding logic harder to read and review. The goal is to remove the redundant conversions in both importers while keeping parsing behaviour exactly the same.

In PESImport, BinaryReader.ReadInt32 already returns an int and ReadByte already returns a byte. Casting uStringLength, nGroupNumber, byteX_pos, byteY_pos, qq and lenByte back to those same types changes nothing. Likewise, assigning a byte to nXValue or nYValue through (int)(...) is an implicit widening conversion that the compiler performs anyway. These casts probably come from porting C code, where char signedness mattered. Here they only suggest a sign or width adjustment that never happens, and a reader of the decoding loop might think one is needed.

The fix is to drop each cast and leave the surrounding arithmetic alone. I considered whether any cast actually matters. The comment "signed char?" sits next to the explicit nXValue -= 4096 adjustment, and that subtraction does the real sign handling. The casts around it are all identity or widening, so removing them does not change the values. A byte widened to int is still 0–255, so the checks against 255 and 0, the >= 64 branch, and the & 0x80 and & 0x20 tests see the same numbers. The Seek(uStringLength + 48) offset is unchanged too, because uStringLength was already an int.

PHBImport has the same pattern. Its ReadUInt32 values are assigned to size with a redundant (uint), and its ReadByte results are assigned to cClor, byteX_pos, byteY_pos, unsigned_y and qq with a redundant (byte). I'll clean those up at the same time so the two importers stay consistent. To pin this down, a test should load a known PES file and a known PHB file and check that the decoded stitch coordinates and point codes (NORMAL, NEEDLEUP, TRIM) match before and after. Byte values of 128 and above, and the 4096 adjustment branch, are the most useful cases to include.